The GPU skinning component still reaches its shader manager and its animator manager through the old `CyretoMonoBehaviourSingleton4UnityGolbal` accessor. The rest of the project now uses `GecaoMonoBehaviourSingleton4UnityGolbal`. Until this component uses the same accessor, it is out of line with the other code and will probably stop compiling once the old accessor goes away. Its behaviour should not change.

The component gets its managers in two places, and both use `CyretoMonoBehaviourSingleton4UnityGolbal`. In the setup path it sets the renderer's own material copy to the "Unlit/GPUSkinning" shader from `ResShaderManager`, then loads `_caltariaAnims` for `modelName` from `CaltariaAnimatorManager`. In a later branch it fetches the MeshRenderer again and reassigns the same shader. Other code in the project already calls `GecaoMonoBehaviourSingleton4UnityGolbal<UserInfoManager>` and `<IAPManager>`, so the Gecao accessor is the one in current use. The Cyreto form probably belongs to the accessor being replaced.

I am only swapping the accessor type at these three call sites. The `Instiantiate` call (spelling unchanged), the cast to Shader, the `GetAnims` call and the material handling all stay as they are. I don't want to switch to a plain `ResShaderManager.Instance`, even though some new code uses it, because `CaltariaAnimatorManager` may not have that accessor. Before removing the Cyreto type I should still search the project for any remaining references to it. A test should check that a skinned model still gets the GPUSkinning shader and a non-empty animation list after the change.